Several helper names in Module1 describe their callers badly. GetListFront reads the value at a const list iterator, not the list front. ConstructRangeIterator and ConstructRangeIteratorCopy build begin and end cursors, not an iterator and its copy. The string-holder initializers and the string iterator constructors have the same problem. Rename these helpers so tests read correctly and people stop misusing them.

The names no longer match the behaviour. GetListFront just casts the ListEndCursor to a ListCursor and returns GetCheckedListValue, so it dereferences whatever iterator it is given. ConstructRangeIterator goes through AssignRangeIterator to AssignRangeBegin. ConstructRangeIteratorCopy goes through AssignRangeIteratorCopy to AssignRangeEnd, so "Copy" is misleading. The string-holder pair fills either the owned slot at offset 0 or the borrowed slot at offset 4, and the doc comments already say so. ConstructDereferenceIterator and ConstructPostIncrementIterator only wrap ConstructBeginIterator and ConstructEndIterator.

I'll rename along what each one does: GetConstListValue, ConstructRangeBegin/EndIterator with their Assign counterparts, InitOwned/BorrowedStringHolder, and ConstructStringBegin/EndIterator. Bodies stay as they are. I'll update every call site, including the ContainerTests and HelperTests usages. Other callers still need a search. The existing tests already pin the behaviour: the const iterator reads "x", begin differs from end, and two end cursors compare equal. They should pass unchanged under the new names.